In UpgradeCarPopup, ShowUpgradeCar takes a sprite parameter named as if it were an object to unlock. It is really the sprite of the car being upgraded. The misleading name makes the popup harder to read and maintain, so the parameter should be named for what it holds. Behaviour must not change.

ShowUpgradeCar receives a Sprite called _objectToUnlock. It uses that sprite only to fill two image fields, currentCar and currentUpgradeCar. Nothing in the method is unlocked. The upgraded car's image comes from GameController.Instance.GetIsoSprite, using LastCarLevelPurchased + 1 clamped to carsBought. The name probably came from another popup and tells a reader the wrong thing about what the caller passes in. I am renaming it to _carSprite. That keeps the leading underscore convention used for parameters here and says exactly what the value is. The same kind of cleanup is going into ParkingController, ParkingSpotsGrid, ShopPopupController and RandomRewardController, where vague locals are getting descriptive names.

This is a rename only. The parameter type, the order of assignments and the clamp on the upgraded level all stay the same. C# callers pass this argument by position, so they are unaffected. Any call that uses the named-argument form would break, though, so I'll search the project for such calls. A test could pin down that currentCar and currentUpgradeCar both end up showing the sprite passed in.